Two block-editing panels, one for outputs and one for procedures, each contain their own copy of the same check for whether a typed value can be worked out when the block runs. That check swaps variable names for numbers and saves and restores DS's error string. Because the copies can drift apart, I want the check to live in one place that both panels share, with no change in how values are accepted or rejected.

In this panel, CheckValue saves DS.m_strErrorString and clears it. It then runs DS.ExpressionEval in RunTime mode on the value, after a Regex replaces every name (a letter followed by letters, digits or underscores) with " 1 ". It treats a null error string as success and puts the saved string back. The procedure panel's CheckValue does the same thing line for line, differing only in the message keys, the bound check and taking the value from ctl.Text.Trim(). The logic is really about how DS evaluates expressions, so it belongs next to ExpressionEval, not in each form.

I'll add a public static helper in DS that takes the expression, does the substitution and the evaluation, leaves m_strErrorString as it was, and returns whether the evaluation worked. Both CheckValue methods then call it and keep their own bound checks (fMin there, fMin..fMax here) and messages. This file no longer needs System.Text.RegularExpressions, and DS's file gains it. The local f stays because float.TryParse still uses it. A test should show that a value with unknown variable names passes, that a malformed expression fails, and that the error string is unchanged afterwards.